Background work on the UI thread can starve user input. Keyboard, mouse and pen events end up waiting behind work that could have been deferred. We need a cheap way to tell whether input is queued for the current thread, so deferrable work can step aside and the UI stays responsive.

Today UIUtil has no way to ask whether the calling thread has input waiting. Code that runs work in slices on the UI thread, probably the compositor-clock and waitable-timer paths being added alongside, can't tell when to yield. I'll add a static property that calls GetQueueStatus with QS_INPUT. The low word of the result only reports what arrived since the last check, and reading it also resets it for later callers. So I test the high word, which reflects what is actually queued now and gives a stable answer. QS_INPUT covers keyboard, mouse, pointer and raw input, which are the events that should take priority. The property describes only the calling thread's queue, so the doc comment has to say that explicitly.

A test should pin down two things. It returns false on an idle thread. It returns true after a synthetic input message is queued.